The play history records only which player started an item, its media ID, its title and a start time. It cannot say how long the item played, when it ended, which log entry it played for, or in which on-air state. The history needs a fuller record for every played item, and loops need an option to skip straight to their end when completed.

Today PlayLogItem is a plain class holding PlayerReference, MediaId, Title and StartedUtc. MediaTiming is also a plain class with only Start and Finish. The engine builds a log entry the moment a cued item starts playing, so nothing about how the item ends can be recorded. I want to add end time, played duration, log reference, content type, station, location, login, hardware state and on-air flags, plus a jump-to-end option on timings. To keep the existing definitions small I will make both classes Partial and put the new members in companion files. I am renaming StartedUtc to StartDateTimeUtc so it pairs with EndDateTimeUtc. That breaks every caller of StartedUtc, including the engine's AddPlayLog and probably any serialiser or UI that reads it, so those all need a look.

Because the end is now part of the record, the player should hold the log entry open while the item plays and hand the finished entry to the engine afterwards, rather than letting the engine build it at start. A test should check that StartDateTimeUtc is set when play begins from cued. It should also confirm that no duplicate log appears when play resumes from pause. Finally, it should confirm that opening the next item finishes the pending log.